The setup-parameter editor factories and the code that wires editor focus events use unclear local names like `upi`, `ptr`, `ret`, `dcParameter`, `tmpStyle` and `controIS`. Readers have to decode them. Rename these locals to say what they hold, with no change in behavior.

In the numeric factory's Create, the new NumericSetupParamEditor is held in a local named `upi`. What that name means is unclear. The method builds the editor from param.Name and attaches a NumericSetupParamProxy's Proxy. It applies the keypad only if one has already been set, then returns Preset. The sibling factories have the same problem with `ptr`, `ret` and `dcParameter`; `dcParameter` even appears in the string and resource factories, where nothing is DC. The focus-wiring loop uses `tmpStyle` and the misspelled `controIS`. I'm renaming `upi` to `editor`, which is what the string and resource factories already call theirs. Parameters become `terminalParameter`, `stringParameter` or `resourceParameter`, and the loop locals become `control` and `editor`.

This is only a rename. The null return for non-numeric parameters stays, as do the keypad-only-for-later-editors rule and the order of proxy before Preset. Existing factory tests should pass unchanged. If one is needed, it should confirm that Create still returns null for a mismatched parameter type.